The "Nfc Scan Event" scripting node does not work in practice. A script can place it on a stage, but the nodes linked to its bytes and version outputs do not get each scanned record's data. Scripts need this node to react to tags: every record scanned, from any attached reader, should fire the event once. The record's bytes and its version should reach the downstream nodes, in scan order, with none missed while queueing is enabled. Right now the node cannot be used to build NFC-driven scripts at all.

Today NfcScanScriptEvent creates its useQueue, bytes and version ports inside its constructor body. ScriptEvent probably collects a node's ports from its fields while its own constructor runs. In C#, that happens after field initializers but before the derived constructor body. So the base sees null ports, and links such as link(1:bytes) and link(1:version) go nowhere. Creating the ports in a different place inside the constructor would not help. They have to be initialized where they are declared.

I'll move the declarations, with the ScriptNode and ScriptPort attributes and their initial values, into a separate partial file. The constructor body then only creates recordQueue, with a comment saying why the ports are not created there. The queue can stay in the constructor because it is not a port. The new declaration of version uses Version rather than Nfc.Version. The behaviour file also calls Nfc.Nfc.SubscribeReadEvents and UnsubscribeReadEvents, and those calls become Nfc.SubscribeReadEvents and Nfc.UnsubscribeReadEvents. How Nfc and Version resolve inside Nfc.ScriptingNodes still needs a check.

The test should run a real script rather than poke at fields. I'll use two reader names, an ACR122U returning a V2 record and a DUALi returning a V1 record, and start NFC on LinuxPlayer. The script chains the scan event to a BitConverter.ToString call on bytes, then Debug.Log of that result, then Debug.Log of version. After enough frames, the log must show both records with their matching versions, in order. That pins down that the ports are wired and that each queued record fires the event exactly once.